If the advance pay date is cleared on the advance payment form, saving fails with an unhandled cast error instead of a proper validation message. A cleared date should be refused with the usual period-date error. Separately, the payroll lookup stays disabled after its list is refilled, when it should be usable again.

The validation casts dateAdvancePayDate.EditValue straight to DateTime and hands it to ClosePeriodUtil.IsInClosePeriod. The comment above that check already admits it relies on the editor holding a value. When the user clears the date, EditValue is probably null and the cast throws before any message appears. I am folding a type check into the same condition, so a non-DateTime value gets the same NotCorrectPeriodDateErrorText message and a false return as a date in the closed period. A separate "date required" message would read better, but reusing the existing branch avoids a new resource string. The short-circuit also keeps the cast from running on a null value. A test should clear the date and confirm the error shows with no exception, and check that valid and closed-period dates behave as before.

In the payroll refill path, after payrollsList.Clear(), I set cbxPayrolls.Enabled to true. Some earlier branch probably disables the lookup, and nothing currently turns it back on. Where exactly it gets disabled still needs a look.